The per-field round-trip test only checks that a message with one field set parses back equal to itself. It never checks that the field actually survived. If both sides come back empty, the test still passes. The test should fail when a single set field is lost or ignored by equality.

In the per-field loop, the test builds a message `one` with a single field set. It serializes it to `bytes`, checks that the stream holds exactly one field, then parses `bytes` back and asserts `one.Equals(parsed)`. That check is vacuous in one case. If the field value gets dropped, or if `Equals` ignores that field, both messages compare equal and nothing complains. The stream check only covers the writing side, not what the parser keeps.

I'll strengthen the same assertion: `parsed` must also not equal a message parsed from `ByteString.Empty`. I parse the default instance through `md.Parser` so I stay generic over the descriptor, and don't need a typed default. This assumes every field the loop sets gets a non-default value. If some field type can end up with its default, this will now fail for it, and that is probably what we want to hear about. The message text stays as it is.